In every judges' scorecard form, the Auto-Fill and Test Judge buttons only work because each button has a Cancel DialogResult set in the designer. Nothing in the code shows this hidden close. The close should come from the click handlers instead. The dialog should still stay open after a successful click, still close if the work throws, and then close normally on Cancel or Submit.

Today btnAutoFill and btnTestJudgeScores carry DialogResult Cancel, so every click starts a close of the modal dialog. Each handler sets bPreventFormClose before it does its work. FormClosing then cancels that one close and resets the flag. If the work throws, the Catch clears the flag, the close goes through and the dialog shuts. The whole scheme rests on a designer property that the handler code never mentions. The doc comments have to explain it, and a designer edit could quietly break it. I'll make the close explicit with Me.Close() after the Try/Catch in each handler. The flag logic stays exactly as it is, and the comments will now describe "the Close at the end" instead of the DialogResult. This covers frmJudgesScorecards, the _7, _9 and _11 variants, and the Test form's single Auto-Fill button.

The DialogResult on those buttons in the designer files probably has to be set back to None as well. That still needs a look in each form. If it stays, a click may try to close twice while the flag covers only one close, and the form could slip shut. A test should check three things for every form. A successful click leaves the dialog open with the flag cleared. A throwing SetUnplacedAthletes closes the dialog. A later Cancel or Submit still closes normally.